The kilometres-per-hour member of the SpeedUnit enum is named KPH, and we want it renamed to KMH so it matches the "km/h" abbreviation people expect. Every place that refers to the old name, including the localization code that turns units into display text, has to be updated for the project to compile.

In this localization file, when a LanguageManager instance exists the unit-to-string helper checks whether the unit is SpeedUnit.KPH. If so, it returns languageManager.Units.Kph.Text when that chain is non-null, and otherwise falls back to Speed.UnitToString(unit). The fallback branch, used when there is no LanguageManager, has a switch on the same enum member. The enum member itself is defined elsewhere, probably in the Speed type's file, and is being renamed to KMH. Once that happens these two references break the build, so I point both at SpeedUnit.KMH. Neither the lookup logic nor the returned strings change.

I am keeping the localization property name Units.Kph as it is. It belongs to the language data model, and renaming it could ripple into serialized translation files, which is more than this rename needs. Other call sites of SpeedUnit.KPH, and any string mapping inside Speed.UnitToString, still need checking. If the enum is persisted by name anywhere, for example in saved settings, that would need a look too. A test should confirm that KMH still resolves to the localized Kph text, and to the Speed.UnitToString fallback when there is no manager.